In the grid's three-state check box filter on a bool column, the unchecked state hides rows whose value is null (DBNull). Users expect "unchecked" to show every row that is not true, so rows with no value should appear next to the false rows. The class summary should say so.

Right now, for a bool column the filter builds a plain comparison: the column token, then "= true" or "= false". In a DataView row filter, a null column compared with false is not true, so rows with DBNull drop out of both the checked and the unchecked result. For checked that is fine. For unchecked it hides rows that users see as "not set", i.e. not true. I am wrapping the column in IsNull(column, false) so nulls count as false. Checked still keeps only true rows and unchecked now keeps false and null rows. The value-test branch (the Len/IsNull/Convert expression) stays as it is, and indeterminate still filters nothing. An "= false OR IS NULL" expression would also work, but IsNull keeps the expression a single comparison and matches the style of the value-test branch.

I am also updating the class summary comment to say unchecked keeps false or no value. A test should use a bool column holding true, false and DBNull. It should check that unchecked returns the false and null rows, that checked returns only the true row, and that the non-bool value test behaves as before. Callers that parse or compare the generated filter string may need a look.